The inventory turnover report form (frmRizGardesh) still builds its buttons, checkboxes and the item-code text box from the older Amin control family. Other forms across the accounting app, such as the coding form, the cash group print form and the purchase/sales item card report, are moving those inputs onto the Fennotro family. Until this form follows, it will look and behave differently from its neighbours. This form should use the Fennotro buttons, checkboxes and text box, with the same icons (Esc and Ok), keyboard behaviour, and F4 item-code editing. Group boxes, labels and the combo box stay on the Amin controls.

Today frmRizGardesh declares btnCancel, btnOk, btnDerakhti and btnShowList as ButtonAmin. It declares txtCodeKala as TextBoxAmin and about fifteen report and turnover options as CheckBoxAmin. These include ckAvalDoreReport, ckMablagReport, ckTedad2Report, ckLine, ckMororGozaresh and the whole grpMoror set from ckAvalDore through ckSodeNavizheh, plus ckQimatReport. InitializeComponent creates each of them with fully qualified GeneralFRM.AminControl constructors. The item-code key handler casts its sender to TextBoxAmin before passing it to NewListShow.EditCodes.EditCodeKala on F4.

The need is consistency. The same migration is happening in sibling forms, which now create TextBoxFennotro, ButtonFennotro and CheckBoxFennotro from GeneralFRM.FennotroControl. Those forms still keep GroupBoxAmin, LabelAmin, ComboBoxAmin and TabControlAmin. I'll follow exactly that split here. grpCodeHesab, grpControl, grpMoror, lblCodeKala, lblNameKala, lblTafkikReport and cmbTafkikReport stay as they are. Only the button, checkbox and text-box types change, in both the field declarations and the designer constructors.

Swapping types is the direct route. A wrapper or adapter would leave the form half-migrated. I'll add a using for GeneralFRM.FennotroControl next to the existing GeneralFRM.AminControl one so the short field type names resolve. The designer keeps its fully qualified names, matching how the other forms are written.

The fiddly part is the property assignments. btnCancel and btnOk set ImageTypeButtonCynevo from GeneralFRM.AminControl.IconTypeButtonAmin. The Fennotro button probably expects its own enum, so those two assignments become IconTypeButtonFennotro.Esc and IconTypeButtonFennotro.Ok, the same member names as before. I'll keep the other designer properties unchanged: CheckRoleClick, DialogResult, KeyDownUp2Tab, KeyLeftRight2DownUp and the resource images. The Fennotro button seems to expose them, since the sibling forms keep using them after their switch, but I should confirm this when I build.

The F4 handler matters too. If txtCodeKala becomes TextBoxFennotro but the cast still targets TextBoxAmin, the cast would fail at runtime, unless the Fennotro text box happens to derive from the Amin one, which I haven't checked. So the cast becomes TextBoxFennotro. I also need to confirm that EditCodes.EditCodeKala accepts that type. It takes the form and the text box, and the sibling forms may already route Fennotro text boxes through it, but that signature still needs a look. The same applies to any other method in this form that reads or casts these fields by the old types. Checked, Text and Click handlers should carry over if the Fennotro controls keep the same member names, which also needs checking. Common parameter types elsewhere are a separate concern. SanadShart and CodeShart are separate user controls and are out of scope here.

For testing, the form should compile and open in the designer without type errors. A check should confirm that the cancel button shows the Esc icon and still returns DialogResult.Cancel, and that OK shows the Ok icon. Pressing F4 in the item-code box should open the item-code editor rather than throw. Enter with Shift or Control should still open the list. Toggling each turnover checkbox should still affect the generated report the same way as before.